When a caller passes a negative mercancía index to the CCE 1.1 method that adds a specific description, the method fails with a raw array exception. The caller should instead get the usual "invalid mercancía index" message, the same one an index past the end already gets.

The guard before the description fields are stored checks three things. It checks that cce11ComercioExterior.Mercancias is null, that pIndexMercancia is greater than Length - 1, or that the entry at that index is null. The lower bound is never checked. So a negative index gets past the first two conditions, and the third condition indexes the array with it. That throws IndexOutOfRangeException instead of the formatted CFDI_Messages.IndexMercancia_Invalido message. I add a pIndexMercancia < 0 check before the array access, so the short-circuit catches it first. I keep the one combined condition rather than adding a separate throw, so the message stays consistent. The same missing lower bound exists in the CCE 2.0 mercancía and destinatario guards, and those need the same fix.

A test should pass -1 after one mercancía has been added. It should assert an Exception whose message contains the formatted invalid-index text, not an IndexOutOfRangeException. Index 0 must still work.